The walkable-path detection from the front lidar has no automated coverage, so its behaviour around walls and its one-second obstacle memory can regress without notice. I want tests that feed synthetic lidar frames through the existing test rig and pin down what it does. A single wall on one side should push the target away from that wall. A corridor blocked on both sides, or an opening on one side only, should yield no walkable segment. A remembered wall should keep counting until more than a second passes between calls.

LidarDetectWalkable.GetWalkable takes a lidar name, three distance parameters and a painter, and returns a FundamentalLib.LineSegment or null. It appears to keep static memory of earlier obstacles, and that memory starts afresh when more than a second passes between calls. The tests already here for KivaFollowShelfOfManyLegs feed frames through Program.FeedLidar2D and the Rig helpers. I reuse that path. A small helper joins several generated walls into one frame, feeds it to "frontlidar", and calls GetWalkable with 1500, 1000, 1000 and the "walkable" painter, so each test reads as a sequence of scenes.

Because the memory is static, every test calls Rig.Start and then sleeps a little over a second, so state left by another test cannot leak in. For the shifted-target case I check the Gold line on the painter rather than the returned segment. With a wall along y = 600 on the left, the target straight ahead at 5000 should move a third of the 1000 margin, tripled, to the right, giving a line from (5000, 0) to (5000, -1000). I should confirm that the painter keeps its items between calls and that Gold is drawn only once per call, since Single would fail on zero or on several matches.

The second test pins down three things. Walls on both sides give null. Dropping the right wall within the second still gives null, because the wall is remembered. After a sleep longer than a second, the same left-only scene gives a segment again. The last scene is an arc of points at radius 1000 from bearing 0 to +90. It leaves an opening on the right side only, and that should also give null. Sleep-based timing is fragile, but 1100 ms gives a margin over the one-second threshold.